Some of the code in GameServicesManager is harder to read than it needs to be. One local is named lb_count, which doesn't follow the file's camelCase style. One method stores its result in a temporary only to return it on the next line. The achievement percentage calculation casts to float twice when once is enough. I'd like these tidied so the file reads consistently. Behaviour must not change: the log text, the returned scores and the achievement percentages should all stay exactly the same.

This is a readability pass alongside similar cleanups in other scripts, and nothing should behave differently. The leaderboard lookup counts scores into lb_count, and the only use of that count is a debug log. Renaming it to scoreCount matches the camelCase locals elsewhere in the file, and the message still prints "leaderboard found. Contains N scores." The player-score accessor assigns GetCurrentPlayerScore's result to a UM_Score local and then returns it. Returning the call directly gives the same value, including when the leaderboard isn't found and the method falls through to return null. In the achievement step update, newStepVal is already cast to float. That makes the division float regardless, so casting achieve.Steps as well adds nothing, and I'm dropping that second cast. I'm keeping the first one, because without it the int division would truncate and break the percentage. That would ruin the delta skip the comment describes, which only sends an update about once per percent.

I considered more ambitious cleanups, such as extracting the repeated Singleton<UM_GameServiceManager>.Instance access. I'm not doing that here so the change stays easy to verify as behaviour-neutral. The clamps to the 0–100 range and the never-backwards delta stay untouched. A test could pin down the step-to-percent conversion, for example 37 of 100 steps giving 37. It could also pin that a step count whose percent moves less than a point from the stored progress is still skipped, and that reaching the final step still reports 100.